The Direct3D 10 and 11 state liaisons share a common base, but that base gives them no shared home for the pipeline state they are built from: the blend, depth-stencil and rasterizer state, the sampler states of each shader stage, and the editable copies that overrides write to. Each API has to keep this separately. When a state is repopulated from a new block, stale components can outlive it. Reading a stage's bound texture views also has no shared rule. The state data should live in the shared base and be cleanly resettable.

The shared State base currently tracks only m_dependenciesCalculated, m_loadedSubStates and m_numResources, plus the abstract GetActiveOverride. The DX10 DepthStencilState, derived from DX1x.Structures.DepthStencilStateBase, builds a committed clone resource and rebuilds its description from the original plus overrides each time it is serialised. The state liaison needs somewhere to hold those component objects and their clones. So I'm declaring them on the base using the base structure types: the blend, depth-stencil and rasterizer components, per-stage SamplerStates for VS, HS, DS, GS and PS, the three clone resources, presence flags and per-stage sampler counts. Both APIs then share one shape instead of two copies that drift apart. The clone fields use Database.Elements.Resource fully qualified, the same type that other files now spell Elements.Resource.

Reloading is the main edge case. If a state picks up a new block, keeping the old components means overrides land on a clone of the old description. InvalidateComponents nulls every component and clone and clears m_loadedSubStates and m_dependenciesCalculated, so both are recomputed. Which paths call it still needs a look. It drops the clone references but does not touch the clones already committed to the database.

Texture views need two readings. For dependencies I want each bound view once, so ExtractTexturesFromArray skips 0 and anything already in the list. Because it checks the whole list, a view shared across stages appended into the same list is counted once. For slot-indexed lookups I need every slot kept, with 0 for empty, so CopyTexturesFromArray appends all views in order. Both rely on uint converting to ID, which I should confirm. Tests should pin down that extraction drops zeros and repeats, that copying keeps the count and the zero slots, and that invalidation resets both flags and nulls every component.